Only the title screen has a scene builder today. The loading screen, the credits, and the five levels have none. Each scene needs its objects built, including managers, UI, level world, bird and music. Without these builders the game cannot load any scene beyond the title.

Right now AddManagers builds the Persistence object with its PersistenceManager, plus a managers object carrying OptionsManager, PhysicsManager and ImportantStuff. It returns that managers GameObject, and the caller passes it along itself. That works while only the title is built. Now I am splitting every scene builder into many partial methods, one file per part: UI, HUD, missions, birb, music and so on. Threading the managers object, canvas, UIManager and skateboard gateway through every signature would be noisy. So AddManagers will return nothing and store the managers in the static ManagersObject instead.

Because those statics live across builds, the previous scene's UICanvas, UI and Board must not leak into the next one. AddManagers runs first in every builder except the loading one, so it clears them there. The loading scene skips AddManagers, so its parts need a look to confirm they never read the shared fields. Every former caller that used the return value has to be updated. A test should check that building a level after the title leaves no stale canvas or board.